The `InRange` test helper gets its interaction object in a roundabout way. It builds a door, then looks the object up again on the trigger's game object with `GetComponent`. The helper should link the trigger to the door it just built and return that same object, so tests stay clear and don't depend on a lookup.

Right now `InRange` calls `Door()`, adds an `InteractionTrigger` to that door's game object, and moves it along x. It then fills `trigger.interactionObject` by calling `GetComponent<InteractionObject>()` on the trigger's own game object and returns that field. This only works because the trigger happens to sit on the same game object as the door's component. The result is the same object reached by a detour. It also hides where the value comes from, and it would quietly give back null or a different component if `Door()` ever changed how it builds things.

I'll keep the object `Door()` returns in a local, put the trigger on its game object, assign the local directly to `interactionObject`, and return it. I'm not changing `Door()` or how tests call `InRange`. The effectors and adding the trigger to `sys.triggersInRange` stay as they are. A test that uses this helper should be able to check that the returned object is the same instance as the trigger's `interactionObject`.